The forcing-button handlers warn the operator when their password level is too low for a device. They fetch the warning text and its caption from the synoptic's language table using the bare numbers 6003 and 0. Nothing at those call sites says which messages those numbers mean, and the same literals are copied into many handlers across several panels. Each of these calls should refer to its message by a meaningful name instead of a number, so the code is readable and can be searched. The text the operator sees must stay exactly the same.

Each forcing handler in this panel walks the devices. When a device's MatrixLine matches the button's Tag but the operator is not allowed to force it, the handler shows a modal MessageBox owned by ParentForm, with OK and a Warning icon. The text is page.synoptic.synLang.GetMessage(6003) and the caption is GetMessage(0). The call is identical in every handler, except that two of them indent it one tab deeper. A reader can only guess that 6003 means an insufficient-password warning from the comment above the first occurrence, and nothing says that 0 means an alarm caption. The other occurrences carry no comment at all.

The problem is not broken behaviour. It is that these are magic numbers copied about a dozen times in this file, and the same pair appears in at least two other panels. One of those panels writes it as GetMessage((int)6003) and GetMessage((int)0) with an Exclamation icon. If anyone wants to know every place the "password insufficient" message is shown, they have to grep for a number that could also mean something else.

The codebase probably already has, or is getting, an enum of message identifiers named msg. It has members Msg_PwdInsufficent and Msg_Alarm that GetMessage can take after an int cast. I'll use those rather than invent something. I'm not adding a helper method that shows the warning. That would tidy the duplication, but it changes the structure of a dozen handlers across three files, and the goal here is naming, not refactoring. I'm also not adding local const ints per file. That would just scatter the definitions again. I keep the explicit (int) cast, which implies that GetMessage takes an int. The spelling "Insufficent" is awkward, but I have to match the member name exactly as the enum declares it.

The main risk is silently changing which text appears. Msg_PwdInsufficent must have the value 6003 and Msg_Alarm must have 0. I still need to check that in the enum's declaration. If either value differs, operators would see the wrong string or caption, and nothing would fail at compile time. The msg type also has to be visible from namespace BeamBoard. If it lives elsewhere, the file needs a using directive, or the reference has to be qualified. I keep the owner, buttons and icon exactly as they are in each file, including the Exclamation icon in the panel that uses it. I also leave the surrounding conditions untouched, so when the warning fires does not change.

The same substitution belongs in the other panels that show this warning, so that no raw 6003 or 0 call remains. After editing, I'll search the project for GetMessage(6003, GetMessage((int)6003 and GetMessage(0 to catch stragglers. The existing comments that describe message numbers 6003 and 0 should probably be reworded to name the messages instead.

A test should pin down that (int)msg.Msg_PwdInsufficent equals 6003 and (int)msg.Msg_Alarm equals 0. It should also check that synLang.GetMessage returns the same strings for the named values as for the literals, in each supported language. A simple assertion on the enum values is the cheapest guard against someone renumbering the enum later.